The lesson screens play different right/wrong answer sounds (here positive and negative) and don't consistently record that text-to-speech is available after the speaker is created. Every lesson screen should use the same success and error feedback sounds and reliably know TTS works.

Right now this activity creates a Speaker inside a try block, and the catch handles devices where that fails. On success, though, IsTTSsupport is never set to true here, so anything that checks the flag probably treats TTS as unavailable. The fix is to set the flag right after the Speaker constructor returns. The failure path stays in the catch, and the flag stays as it was when construction throws.

The feedback sounds are the other problem. When SplashScreen.Sound is "1", the answer handlers reset player2 and create it from Resource.Raw.positive or Resource.Raw.negative. Other lesson activities use their own clips, so the app sounds inconsistent. I'm switching to the shared woohoo and error raw resources, which the other activities also move to. I'm only changing the resource ids and leaving the per-activity sound-flag check alone; unifying those values is a separate concern. Those raw files must exist for the build to compile. A manual check should confirm that correct and wrong answers play the new clips and that the TTS-dependent controls become active when Speaker constructs.